The control and camera tests each carry their own private helper for "an object's screen point, shifted by a few pixels". The two copies work differently: the one in ControlTests re-parses the text that At returns, using float.Parse with no culture given. The tests should get an offset point from the same shared helper they already use for the plain point, so drags are written one way everywhere and no test code depends on the machine's culture.

In ControlTests, Moved takes the string from At(block), splits it on a space, parses both parts with float.Parse and no culture, adds dx and dy, and formats the result again with the invariant culture. So the value goes from number to text and back to number, and the parse follows the current culture. CameraTests has its own Moved that works straight from the GameObject, repeating the body of At with the offsets added. The base class At in GameTest already does the screen projection and the invariant "{0:0} {1:0}" formatting. Giving it optional dx and dy parameters, both defaulting to zero, leaves every existing call unchanged and removes both copies. This is better than promoting either Moved into the base class, which would keep two names for the same thing. Program's own float.Parse calls can be gathered into one invariant Number helper at the same time.

There is one small difference. The new At adds the offset before rounding, while ControlTests' Moved added it to an already-rounded value. With the whole-pixel offsets used here (30, 15, 2), the result should be the same. In ControlTests, every drag call switches to At(block, dx, dy). The existing assertions should still hold unchanged: rotation speed 15 after a 30-pixel touch move, 0 after a 15-pixel move, and a tiny mouse drag still not counting as a click.